The client master page shows wrong colours and wrong menus. When a gym has no custom colours, the defaults never apply, because the built styles end up with a doubled "#". Several button and menu rules have a stray space after "#" and are dropped. A font name or background URL containing a quote breaks the whole styling script. Menu visibility set for one visitor carries over to the next. Pages opened without an id fall into the error path instead of loading normally. Each visitor should get their gym's styling and a clean menu state.

The four menu flags, Mi_Cuenta, Reservas, Citas and Referir, are static fields on the master page class. That means every request and every user shares one copy. Once any request sets one of them to true, the next visitor sees that value instead of starting hidden. These flags describe the state of one rendered page, so they belong to the page instance. Making them plain instance fields with a false initialiser gives each request a hidden starting state. That is the whole fix for this part. The comment above them needs to say the same thing.

The colour problem comes from a format mismatch. cargarDiseño fills defaults such as "#2196F3", "#fff" and "#000000" whenever a gym column is null. The script builder, though, always writes "#" before the value, so a default becomes "##2196F3" and the CSS is thrown away. The builder already assumes a bare hex value, and stored gym colours probably follow that format too, so the fix is to strip the "#" from every default rather than teach the builder to detect one. The same applies to colorLetra. I also want to rewrite the comment there, since today it describes the mismatch instead of the agreed format.

Separately, several attr('style') strings contain "color:# " followed by the value. The space produces an invalid colour even when the value itself is correct. These appear in the rules for #btnSalir, .btn, #btn_RecuperarPwd and .btn-large, and each needs the space removed. The sibling lines already write "color:#" without a space, so I am making them consistent, not inventing a new format.

All of these values are concatenated straight into single-quoted JavaScript string literals. A font name like "Gill Sans 'MT'", or a background URL with an apostrophe, ends the literal early. The registered script then fails, and none of the styling applies. I prefer to encode each diseño field once, right after cargarDiseño returns and before the StringBuilder work. Wrapping every concatenation site would scatter the same call across dozens of lines. HttpUtility.JavaScriptStringEncode escapes quotes and backslashes without adding surrounding quotes, so the existing literals stay as they are. Some fields may be null, and I believe the encoder turns null into an empty string, which is worth confirming. Either way it does not make things worse than concatenating null. The encoding has to cover url_fondo, ddlTipoLetra and every colour the script uses.

In the other handler, the design is loaded before anything checks Request.QueryString["id"]. Calling ToString() on a missing id throws, and the whole method lands in its catch, even though the code right after already handles the no-id case with a default logo. I will guard the cargarDiseño call with the same null check, so a request without an id keeps the freshly constructed DiseñoGimnasio and carries on. A non-numeric id still throws from Convert.ToInt32, as before, which I am not changing here. I still need to look at whether later code in that method reads diseño fields that would now be unset rather than filled by cargarDiseño.

For tests, I want a gym with all colour columns null to produce script text containing "#2196F3" and never "##". The button and #btnSalir rules should contain "color:#" followed directly by the value. A font name or URL with a single quote should come out escaped, so the script still parses. Two consecutive page instances should both start with all four menu flags false. A request with no id should reach the default-logo path instead of the catch.